The zip handler in the web server gives wrong or garbled bodies when several clients request different entries of the same archive at once. Each response should carry exactly its own entry's contents, whatever other requests are running. Separately, a zip entry whose timestamp falls in 1980 does not read back with the date it was written with, so the year is wrong after a round trip. Both problems should be fixed, and tests should cover concurrent requests against one archive and an entry dated in 1980.

When the handler serves a zip entry, it calls _reader.Open(file) on a single reader that every request shares. As far as I can tell, that reader reads every entry through one underlying stream, so two requests at the same time move the same position and each ends up with the other's bytes. The simplest fix is to take a lock on _reader for the whole of the open-and-copy block, with a comment saying why. That makes reads of one archive happen one at a time. Giving each request its own reader or its own file stream would allow parallel reads, but it means reopening the archive per request and touching the reader's design. The lock is small and keeps what the reader does now. The If-Modified-Since check stays outside the lock.

The date problem is in the year conversion when the entry's date is written. The check is `year > 1980`, so 1980 itself falls through to the `year > 80` branch and has 80 subtracted instead of 1980. Changing it to `>=` makes 1980 encode as zero, which is the base of the zip date format.

For tests, I write an archive with 16 entries, each 50000 copies of a different letter. I fetch all of them from their own threads and check that each body matches its entry. The entries are large so that interleaved reads would actually show up. I also write one entry dated in June 1980 with a time of day and check that FileTime reads back equal to it. The seconds are even, since zip dates probably only keep even seconds.